Picking or unpicking the focused item from the storage inspector does its work twice. The toggle already comes back through the storage change notification, which rebuilds the list and opens a fresh inspector on the item. The command then opens another one by itself. That throws away the first inspector and cancels its folder peek before starting it again. I want one toggle to leave exactly one inspector, with one peek running. I also want HasInspector change notifications to fire reliably whenever the inspector comes or goes, without every caller having to remember to raise them.

Right now ToggleFocused calls the private Pick helper. Pick calls Storage.Toggle(item) and then Inspect(item). Storage.Toggle raises Storage.Changed, which runs Rebuild, and Rebuild already opens a fresh inspector on the item. So the extra Inspect in Pick builds a second StorageInspector right away. Inspect cancels the _peek token from the first one and starts a new CancellationTokenSource for another peek, so every toggle on a folder does the peek setup twice and throws half of it away. The fix is to have ToggleFocused call Storage.Toggle directly and drop Pick. I'll leave a short comment saying the inspector comes back through Changed, so nobody adds the extra Inspect again. I'm not moving the inspection out of Rebuild instead, because Rebuild runs for every storage change. It is the one place that already reopens the inspector, so the other paths probably depend on it too.

HasInspector is raised in two places today: at the end of Rebuild, where it fires on every rebuild whether or not anything changed, and after the assignment in Inspect. That is easy to miss if a new path sets or clears Inspector. I'll make the Inspector setter raise HasInspector only when Set reports a real change, and remove both manual raises. Swapping one inspector for another still raises it. That is redundant, since the value stays true, but harmless. Setting the same reference raises nothing, which is correct. I still need to check that every place that clears or replaces the inspector goes through the property and not straight through _inspector, or those changes would stop notifying.

A test should check that running ToggleFocused on a focused folder flips its picked state, ends with one inspector whose picked flag matches, and starts a single peek. A second test should check that HasInspector change events fire when the inspector is set and when it is cleared, and not on a rebuild that leaves it unchanged.